In the old segment test (工程 → 远古遗产 → 旧版测试 → 分段测试), the story dialog treats the tree's root node as a valid pick. Selecting it enables OK, and double-clicking it confirms, so a test starts with no map. The root should never start a test.

When a node is selected, the dialog does `main.returnMap = (MapInfo)ProjectClass.DeepCopy(sender)` and sets `btnOK.Enabled = true`. The comment expects a non-MapInfo node to make the cast throw, so the catch clears the value and disables OK. The root's data is null, though. `DeepCopy(null)` probably returns null, and casting null to `MapInfo` does not throw. The catch never runs, OK stays enabled, and `returnMap` is null. The double-click path has the same gap: it sets `main.ok = true` and closes with a null map.

Giving the root a Tag, or checking for null in each caller, would be a wider change. Instead I guard right at the point of selection. OK is enabled only when `returnMap` is non-null. The double-click handler returns early on null, so the dialog stays open. Non-MapInfo data still goes through the existing catch. The test selects the root and checks that OK is disabled. It then double-clicks through `function.doubleSelect(root.Tag)` and asserts that no OrangeSim.exe appears in the project path.